The symbologie field in a placement-flow JSON is meant to accept only symbology names such as Qr, Code128, Ean13 or DataMatrix. Today some numeric spellings like "+1" or " 1", and some comma-joined names, still get through. Only a single known name, ignoring case and surrounding spaces, should be accepted.

Right now the check relies on Enum.TryParse, then Enum.IsDefined, then char.IsDigit on the first character. TryParse accepts numeric text and comma-joined names. IsDefined catches undefined numbers, but the digit test only looks at symbologieText[0]. So a defined number written with a leading sign or a leading space, such as "+1" or " 1", passes. A comma list like "Qr,Code128" is ORed into one value, and if that value happens to match a defined member, IsDefined accepts it and the first character is a letter, so it passes too. Patching the digit test to also cover signs and whitespace would still leave the comma case open.

It is simpler to state the real rule: the text, trimmed, must equal one of Enum.GetNames<BarcodeSymbology>() when compared with OrdinalIgnoreCase. TryParse already tolerates surrounding whitespace, and trimming keeps " qr " accepted. An empty text still fails TryParse first. I keep TryParse because it produces the value, and I keep IsDefined. The comment above the check needs rewording to match. Tests should show that "+1", " 1" and a comma-joined pair are rejected with the unchanged message. They should also show that " qr " and "Code128" are still accepted.